When the playback demo is driven over the named pipe instead of its on-screen buttons, things go wrong. Commands that take a snapshot, show a message box or set a bound image can fail or misbehave, because they are not run the way a button click runs them. Pipe requests should behave exactly like pressing the matching button: dialogs appear, images update, and several requests sent in a row run in the order they arrived. The calls that show dialogs and message boxes should also go through the plug-in's shared dialog helpers, the same ones other screens use.

The view model starts a named-pipe server and subscribes a lambda to `_server.MessageReceivedEvent`. The lambda stores `args.Message` in the captured `message` variable, runs a `switch` over it to execute the same commands the on-screen buttons use, and then calls `autoEvent.Set()`. The existing comment says this is on purpose, so that pipe requests take the same paths as the buttons. But the lambda runs on whatever thread raises the event, and that is the server's listening thread, not the UI thread.

That is the cause. The commands behind the buttons create WPF windows such as `SnapshotView` and `MessageBoxView`, show them modally, and set images that the view is bound to. WPF requires all of that to happen on the dispatcher thread that owns the UI. From the listener thread it throws cross-thread exceptions, or it creates windows on a thread with no message loop. A button click never hits this problem because it already runs on the UI thread.

My fix is to wrap the whole handler body in `Application.Current.Dispatcher.BeginInvoke(new Action(...))`. Doing it once at the subscription point is better than adding dispatcher checks inside each command. The commands stay identical to what the buttons run, which is the point of the design. I choose `BeginInvoke` over `Invoke` deliberately. `Invoke` would block the listening thread for as long as a modal dialog stays open, so the server would stop reading further requests. It could also deadlock if anything on the UI side ever waits on `autoEvent`. `BeginInvoke` queues the work and returns at once. The dispatcher runs items queued at the same priority in FIFO order, so requests still execute in the order they arrived. I will say this in the comment next to the old one.

The side effects need care. Assigning `message` and calling `autoEvent.Set()` now happen on the UI thread, after the command finishes, not on the listener thread. Anything that waits on `autoEvent` therefore wakes only once the command has actually run. I need to check that nobody waits on it from the UI thread, or that wait would never complete. A modal dialog opened by one request runs a nested message loop. That loop may pump the next queued request before the first dialog closes. Requests still start in arrival order, but one can begin while another's dialog is still open. I want to confirm that is acceptable for these commands.

The same pass also moves the dialog calls. `ShowDialog` and `ShowMessageBox` were called through `Plugins.OSS.Common.Utitlity.Utilities`, and now go through `Plugins.OSS.Utilities`, the shared helpers other screens use. I still need to check that this class exists with those signatures. I also need to check that `ShowDialog` still returns a nullable bool, because the replace-file confirmation reads `result.Value`. Pulling in `DraroDex.Plugins.OSS.ViewModels` probably brings a name that clashes with `MediaPlayer`. To keep existing references resolving to LibVLCSharp's `MediaPlayer`, I add an explicit alias for it.

A test should send a pipe message for the snapshot command and for the export path with no video file. Neither should throw, and the dialog should be created on the UI thread. It should send two messages back to back and check they execute in that order. It should also check that `autoEvent` is signalled only after the command body has completed.